In GetRandomSound, the list of sound keys that contain the requested name is called "foundedKeys". The name is ungrammatical and does not say what the list holds, which makes the method harder to read. It should get a clear name, and the method's behaviour must not change.

GetRandomSound walks the static sounds dictionary and collects every key whose text contains the given name. It then picks one of those keys at random. It scales Random.value by the count and clamps the index with Mathf.Min to Count - 1, so a Random.value of exactly 1 cannot run past the end of the list. Apart from an empty match list, which makes the clamped index -1, the only problem is the name of the local list. "foundedKeys" is a misspelling of "found". Something like "foundKeys" would fix the grammar, but "matchingKeys" also says why a key is in the list: it matches the name by substring.

This is a rename of a local variable, so I only need to update its declaration and the places that use it inside this one method. Nothing outside the method can refer to it. The Contains filter, the random index and the clamp stay exactly as they are. No test needs to change, and an existing test of random selection should pass without any edits.